The routing work-center screen code in Lorrania.WorkOrders is full of redundant casts. Ids are cast to int before being passed to the manager lookups. The result of FindById is cast again with "as RouterWorkCenter". LagTime is cast to decimal? even though it already has that type. These casts clutter the code and produce compiler and analyzer noise. The casts could also quietly truncate or hide a type mismatch if the Id types ever change. The calls should read cleanly, with no change in behaviour.

In several places this form casts values the compiler already knows the type of. The routing lookups in the load path and in EndSaveData pass (int)_router.Id to FindByRouterId. The machine lookup passes (int)this.RouterWorkCenter.Id to FindByRouterWorkCenterId. The existing-data branch calls FindById and then applies "as RouterWorkCenter" to the result. The work-center defaults line does workCenter.LagTime == null ? null : (decimal?)workCenter.LagTime. These casts are probably left over from when the Id or return types differed. They make the code look as if a conversion is needed when it is not.

My plan is to drop each cast and pass the value straight through. This works only if the types really line up, so I still need to check a few things against the rest of the project. The parameter types of FindByRouterId and FindByRouterWorkCenterId must match the Id properties, whether int or something else. FindById must already be typed to return RouterWorkCenter, because otherwise dropping the "as" would fail to compile or change the meaning. LagTime must already be decimal? on both sides. If an Id turns out to be int? or long, removing the cast would either stop the build or skip a truncation, so that check matters. The LagTime ternary now returns the same value on both branches. I keep it as it is for this change and do not try to simplify it further.

I expect no change in behaviour, so the build is the main guard. A small test should still show that the loaded RouterWorkCenterList, the machine list and the copied LagTime come out the same for a known router. That includes a null LagTime.